The same registry scan and firmware-loading logic is repeated across several forms, but the variable names differ from form to form and say little about what they hold. The registry handle used in the serial-port walk is called `name`, and the flag that separates tool lines from OBD lines is called `chk` here and `is_first_tip` elsewhere. Behaviour should stay exactly the same. The goal is consistent, descriptive names so the parallel code is easier to read and compare.

In this form `execLoadFile` counts firmware lines with a bool called `chk`. It starts true and is reset to true for each file. It turns false on the first line whose `IndexOf(sToolEnd)` is 0. Lines before that marker go to `cubT`, later lines go to `cubO`, and the marker line itself goes to neither. The `chk` name says nothing about this. I'm renaming it `flgTool` because it literally means "still in the tool section". The same flag in the other load form gets that name too. The device walker keeps the key from `start.OpenSubKey(sP)` in a field called `name`. That reads like a string, when it is really a registry key. It becomes `key`, both here and in `Form31`.

This is rename only, so nothing about the logic moves. The null check on the opened key still holds, as do the `GetValueNames`/`Close` order, the reset of `uptOBD` and the counters, and the marker handling. I keep the field rather than turning it into a local. Changing its scope is a separate decision and falls outside a naming cleanup. I'll also rename the `fsn.show` outputs in the other forms to `changed`/`file`. I'll check for any remaining references to the old names so nothing fails to compile. A regression test should fix the counts, for example 1200 lines, the marker, then 300 lines giving `cubT` 1200 and `cubO` 300. It should also check that a file without a marker leaves `cubO` at 0.